When a matrix definition or matrix query has a name or description containing characters such as a double quote, ampersand or angle bracket, saving the program produces a broken XML file that cannot be loaded again. Users should be able to put any text in these fields and have the saved program load back with the exact same name and description. Everything else in the saved output should stay as it is today.

Both `WriteXML` overrides, for `MatrixDefinition` and `MatrixQuery`, build the element by string concatenation. They drop `MatrixName` and `Description` straight into double-quoted attributes. A quote ends the attribute early, and `&` or `<` makes the document ill-formed. These two fields are free text typed by the user, so they are the ones that need encoding. The `varPoint*`, `varIndex`, `varTargetPos` and `varCnt*` values are probably variable identifiers. I'll leave them as they are for now, though it still needs a look whether anything stops odd characters in them. Rewriting the writer to use `XmlWriter` would be cleaner, but that reaches well beyond this fix. I'll wrap the two values in `System.Security.SecurityElement.Escape` instead. It turns `<`, `>`, `&`, `"` and `'` into their entity forms, and it returns null for null input. Concatenating null gives an empty string, just as it did before, so unset fields behave the same. The Successor debug attribute and the number fields stay as they are.

I still need to check that `ReadXML` reads these attributes with a real XML parser, which would decode the entities on its own. If it pulls the text out by hand, the loaded names would keep literal `&amp;` sequences. Other command types probably build their XML the same way and may need the same treatment. A test should save a definition and a query whose name and description contain `"`, `&`, `<` and `'`, then check that the file parses and that loading it gives back the original strings unchanged.